When this orders export integration is asked to fetch, export or remove orders, it only returns false and sets an error message saying the operation is not implemented. Nothing records this, so misconfigured shops fail silently. The attempt should appear as a warning in the event log, tagged with the shop it concerns.

Right now `Pobierz`, `Export` and `Remove` in this orders class each set `this.ErrMsg` to a "not implemented" message and return false. Whether anyone sees that message depends on the caller reading `ErrMsg`, and probably nobody does. So a shop configured to use this integration never reports why orders don't move. The class already uses `evLog` and `EventLogHelper`, and `Wejscie.IdUstawienia` identifies the shop. The simplest consistent fix is to add an entry in each method right after setting `ErrMsg`, reusing that same text and tagging it with `ShopId`. This keeps the return value and message unchanged for existing callers.

I'll use `EventType.Warning` rather than an error, because this is an unsupported operation and not a runtime failure. I still need to check that `Wejscie` is always set when these methods run. If it can be null, building the entry would throw. A test should call each of the three methods and check three things: the result is false, one warning entry holding the matching message is logged, and it carries the expected shop id.